Two menu bugs need fixing. After buying droplets with chips in the bank, the new balances show but are not saved, so they can be lost on restart. After a settings reset, the missions panel still shows previously met missions as checked. A reset should clear all progress, including those marks, and bank purchases should persist.

The bank purchase path in BankUI changes PlayerData's Coins and Droplets and dispatches the bank-buy event, but it never calls SaveData.SaveProgress, so PlayerPrefs keep the old values. I want it to save right after the balances change. For the reset, PlayerData's initialiser builds a brand-new Missions list every time. A missions panel opened before the reset probably holds the old list, so its MissionUI checks still read IsUnlocked as true. I would rather keep the existing list and set IsUnlocked to false on each mission than rebuild the panel. A fresh list is built only when Missions is null.

The tests pin both fixes down. The bank test checks that PlayerPrefs "Coins" and "Droplets" equal 150 and 5. The reset test first opens and closes the missions panel so it holds the list, then runs the reset and reopens the panel. It asserts that no MissionUI has an active Check.